When a study workbook has missing measurements (cells with -999 or left empty), the text report comes out garbled. If the control count at a time point is missing, that row loses its time label and its line end, so its cells run into the next row. Anyone reading or parsing the report then gets shifted, unreadable rows. Every measured time should get its own labelled line, with the missing control cell marked as missing. The rest of the missing-value handling needs to be covered by a regression test: the charts, the statistics details and the fit measures.

The report loop walks the time points from index 1 up to AnzahlMesspunkte - 1. It only writes a row when the time has advanced (Messpunkte(i) - Messpunkte(i - 1) > 0). Inside that, it writes the time label and the closing line break only if AnzahlFrondsExp(i, 0) > 0, which means a positive control count. The per-concentration cells are still written for every j. So when the control value at a time is missing and stored as -999, the row's cells are appended with no time label in front and no line end after. They then run into the next time's line. That tie to the control column reads like an old guard for a "no data" case, and it breaks as soon as missing values are allowed.

The simplest fix is to drop that condition. The label and line break then depend only on the time advancing, as the cells already do. I do not want to skip the whole row when the control is missing. The treated concentrations at that time are real data, and dropping them would hide measurements. The cell branch inside the j loop probably already writes a placeholder for a missing count. The test expects a "-" in the control column, and I need to confirm that this is what the cell code produces.

I want a test on a study with scattered gaps. Study2.xlsx has a missing treated count at day 1 and a missing control count at day 4. At the workbook level, the test should check three things. The day 1 concentration is interpolated exponentially between the day 0 and day 2 values, giving 100·√0.6065. The frond counts keep -999 at the gaps. The photosynthesis rate maximum stays within a sane band. With the calibration view selected, the chart series should leave out exactly the missing days.

For the report, the test should find a line starting with "4", then "-", then the formatted result value, then "32". This is the row that used to be mangled. It should also find a separate line starting with "5" and "54". In StatisticDetails.txt, the control block should list days 1, 2, 3, 5, 6 and 7, skipping 4. The chi-square row in Statistics_Study1.txt should carry the expected values. Together these checks pin down that missing points are left out of the statistics as well as the printed layout.